On the phone, opening "Cierre de cumplido" when no finished manifests are stored locally, or choosing "Peaje" as the expense type in "Gastos de viaje" while offline with no tolls stored, shows an error popup. The screen should open normally and show an empty picker, so drivers can keep working offline on a phone that has nothing cached yet.

When the device has no network, the list loaders fall back to secure storage. For finished manifests they read "manifiestosPorFinalizarListJson", and for tolls they read "peajesListJson", then hand the raw value to JsonConvert.DeserializeObject. If the key was never written, GetAsync probably returns null. Deserializing null throws, and the surrounding catch then presumably shows the ErrorPopup. The fix I want is to treat a missing cache as an empty list, by defaulting the stored string to "[]". That is smaller than adding explicit null branches, and the picker then binds to an empty list. I'll also guard the adjuntos API result and give the URL parameter switch a default branch, since those are nearby null paths.

The tests should pin the empty-cache cases. In the cierre test I remove the manifest key, navigate back into "Cierre de cumplido", and assert there is no ErrorPopup and that "Seleccione Opcion" renders empty. In the gastos test I remove the tolls key and cut the network before choosing "Peaje", then continue the existing Tanqueo flow.